The consumed-service dialog for adding a publish or subscribe implementation no longer compiles. The OperationAction members have been renamed to PascalCase, and the dropdown's SelectedValue no longer exposes Tag directly. The dialog should build again and still open the right dialog and resolve the chosen event.

In this dialog, the code decides which dialog to show by comparing operationAction against OperationAction.publish and OperationAction.subscribe. OperationAction now has PascalCase members Publish and Subscribe, as other callers in this change already use. So both comparisons must move to the new names. The branching itself stays the same: "Add Publish Implementation" for publish and "Add Subscribe Implementation" for subscribe.

ResolveSelectedEvent reads eventSelectorDropDown.SelectedValue.Tag directly. SelectedValue probably comes back as a plain object here, so I cast it to ListItem before reading Tag, then cast Tag to EventDefinitionModel as before. If the selected value is not a ListItem, the cast throws, and so does a missing selection. I'll keep that behaviour. The dropdown should be filled with ListItems, but I still need to confirm where it is populated. A test should check that each action opens its matching dialog and that the chosen item's model comes back.